RecordTests keeps its own private helper for checking whether an element is visible, by reading the element's style attribute. The shared browser test helper already offers a visibility check for this. Having two versions means the tests could drift apart if the meaning of "shown" ever changes. The case tests should use the shared browser check so visibility is decided in one place. The assertions about what must be visible stay the same.

Today RecordTests defines a static Shown(browser, id). It finds the element and checks that its style attribute contains "display:block". Three assertions use it: the no-records message after deleting a case and searching for its title, the same message when searching for a title that does not exist, and div_ListView_Wrapper after a delete that is refused for lack of permission. Browser already has a Shown method taking just the id, and the other test classes probably use it. So this local copy is duplication that could quietly start to disagree with the shared one. I'll remove the local helper and change those three call sites to browser.Shown(id).

Before I do, I need to confirm that Browser.Shown means the same thing. Does it also look for "display:block" in the style attribute, or does it do something looser, such as "not display:none"? If it is looser, these assertions get weaker. I also need to check how it handles a missing style attribute. The local version would fail there on a null, so the shared one should behave at least as sensibly. The check on divListView that asserts "display:none" asks whether something is hidden, not shown, so it stays a direct attribute check. No new test is needed. The existing three assertions still pin down that each element is visible in its scenario, and they should still pass unchanged.